When a file without the "DorsaVia AutoManager Database" header, or an empty one, is loaded as a normal load, LoadDatabase returns false but leaves the cars, currencies and categories empty. A rejected file should leave the data already in memory untouched.

Today LoadDatabase replaces cars, currencys and categorys with fresh ArrayLists on a normal load before it reads the header. An import keeps the existing collections instead. If the first line is missing, or its first field is not "DorsaVia AutoManager Database", the method closes the reader, clears loading and returns false. By then a normal load has already thrown away everything the user had open. I could move the reset after the header check, but the reading code sits between those points and the import branch shares the setup. So I'll keep the three references in a small array before the reset and put them back in both early-return paths, the wrong header and the missing header.

An import never swapped the collections, so for it the restore is a no-op. The early returns still skip adding the default currency and recalculating. I'll update the comments to match the new behaviour. The existing test that expects CarCount to be 0 after a rejected header has to change. It should first load a sample database, then try the wrong file and assert that the first car is still there and the standard currency is unchanged.